The static SCHEMA field on RSImage builds its schema identity (namespace "Dalnerix.Genrap.Schema", version "4.0.10910.0", name "RSImage") from Java string wrapper objects. It should use ordinary .NET strings, so the type stops depending on the java.lang string type for its schema metadata.

Right now the first three arguments to the Schema constructor are each built with new java.lang.String(...). The rest of that call already passes plain .NET strings: the long interface signature, "Dalnerix.Genrap.Ocean" and the second "4.0.10910.0". So one call mixes two string types. That only works if Schema has an overload or implicit conversion that accepts java.lang.String, and it allocates wrapper objects during static initialization for no real benefit.

I plan to replace each wrapper with a (string) cast around the same literal. That keeps the argument text identical and still pins the static type, which matters if Schema has overloads. It is probably the same conversion going on in the other generated types, so I need to check that Schema's constructor takes string for those parameters and that no caller expects java.lang.String values out of SCHEMA. A test should build RSImage.SCHEMA and confirm its namespace, version and name still compare equal to the earlier values.